When a 3D line is saved and then loaded again, its origin is lost. Both endpoints are stored under the terminus key, so the terminus overwrites the origin. On reading, both endpoints come back as the terminus point. Lines need to round-trip with their origin and terminus kept separate, so saved designs reopen unchanged.

Right now propertyListRepresentation writes the origin's representation under Designer3DLineTerminusKey and then writes the terminus under that same key. The origin entry is simply replaced. The init-from-dictionary path mirrors this: it reads the origin from Designer3DLineTerminusKey too, so even a dictionary with a separate origin entry would give the origin the terminus's coordinates. The comments around these lines describe the collision rather than excuse it. Constants_DI already defines Designer3DLineOriginKey, so the fix is to write and read the origin under that key on both sides. Fixing only one side would leave round-trips broken.

Files saved with the old behaviour probably have no origin entry at all. The objectForKey check then skips setOrigin, and the origin stays at whatever the default is rather than being overwritten by the terminus. That default is still worth a look. A test should build a line with distinct origin and terminus points and assert that each is written under its own key.